The diagnostic-sureness values are confusing to work with. Some names do not say what they mean: one reads as a general "state" when it means a condition after something, one reads "suspected rule-out" when it means exclusion of, and one is misspelled. The enum is getting clearer names across the diagnoses module, and the diagnosis dialog must follow. The four sureness radio buttons must keep exactly the same order and meaning when a diagnosis is loaded into the dialog and saved back.

The dialog maps DiagnosticSureness to the uos_DiagnosticSureness option set in three places. When a diagnosis is loaded, a switch sets CheckedIndex. When the user picks an option, a switch on the index sets ds. A third switch, further down, sets CheckedIndex again, and its comment says unmapped values fall back to Secured. Today the mapping is Assured to 0, State to 1, SuspectedRuleOut to 2 and Suspection to 3. Reading an index outside 0–3 gives DiagnosticSureness.NULL. The cause of the work is the enum itself. State, SuspectedRuleOut and Suspection are being renamed to ConditionAfter, ExclusionOf and SuspicionOf. Once that happens, this file will no longer compile until every reference follows.

I am doing a straight rename here, not rewriting the switches as a lookup table or as a cast from the index. A cast would tie the UI order to the enum's numeric values, and nothing guarantees those values match. The explicit switches keep the mapping readable, and they make it plain that the indices do not change. Assured, None and NULL keep their names. The default branches and the fallback comment stay as they are, so values outside the four keep the same handling.

Other code in the diagnoses module is moving at the same time. AsGerman is being replaced by Assured, and SideLocalization.NotSet and NoInformation are being replaced by None. Any other reference to the old names, including serialized or persisted names, probably needs a look too. A test should check the round trip for all four values: each value loads into the expected CheckedIndex, and each index from 0 to 3 saves back as the same value.